A bookmark saved for a chapter whose title contains a comma comes back as several pieces. Clicking one of those pieces in the bookmark list tries to open it as a chapter, though no chapter has that title. Such a click should do nothing and leave the current chapter open.

Bookmarks are stored as one comma-joined string, so a title such as "第2章,上" probably splits into entries like "第2章" and "上" when it is read back into books_labels. When a row is clicked and is_currentChapter is false, the handler sets label1.Text to the bookmark title and then looks that title up in the full chapter list. A fragment like "上" matches no chapter. The header then shows a title with no chapter behind it, and the lookup finds nothing. The fix is to add one condition: open the bookmark only when chapterTitles contains the title. The storage format stays as it is, because other bookmarks already use it.

The test builds a book whose labels string is ",第2章,上" and clicks row 1, column 2 of skinTreeView1. It then asserts that label1 still reads "第1章", so a bookmark that names no chapter leaves the open chapter untouched. Clicking a bookmark that matches a real chapter should still open it.